When a user delegates to a colleague for the first time, the app only runs the smaller impersonation sync. The colleague's masters, such as currency, are never fully downloaded. A manual expense created while delegating can then lack its currency and may not reach the server as the colleague's. The first delegation should synchronize everything, as a login does, so that new expenses work straight away.

FirstSynchronizationType maps DelegatedUserFirstTime to ImpersonationSynchronization, the same value as DelegatedUser. So the very first switch to a colleague loads only the impersonation group. The masters that a new expense depends on, probably currencies and categories, are missing for that user until something else fetches them. The fix is to point DelegatedUserFirstTime at SynchronizeAll, like FirstLogin and AfterLogout. Later delegations keep the lighter sync, because by then the masters are already present. Forcing the full sync on every delegation would also work, but it wastes time on repeat switches. The enum's summary comment needs rewording so it no longer says that delegation always uses the impersonation group.

The existing delegation test already waits for Menu.IsDelegating. I'll extend it: open ManualExpenseCommand, wait for ExpensePage, then fill in the date, an amount of "8,20", category "Restaurante" and provider "Bar Luis", and save. Then I wait, up to 30 in the WaitUntil call, for the store to hold an expense with that provider, and assert that its _Owner is 3, the colleague. The test also has to remove that expense in its cleanup alongside the existing one, so later tests see a clean store.